The search filter's result count is off when the current user lacks view permission on matching list items. Hidden items still count as results, and one hidden row can be counted several times. The count should include only items actually displayed.

For each row, the code walks its columns. When a column value contains `_searchQuery` and `CompareItemHscking` returns false, it increments `counter` first and only then builds the result. In the `listUse` branch it fetches the item, and if `Logger.HaveViewItemPermissions(item)` fails it does `continue`. That moves to the next column of the same row. If another column also matches, the same forbidden item bumps `counter` again. So `counter` tracks matches, not displayed items, and a single hidden row can inflate it more than once.

My fix is to move the increment after the `Items.Display()` append in both branches, so only appended items are counted. I also want the permission failure to `break` out of the column loop, since the row's item stays unviewable no matter which column matched. Simply moving the increment while keeping `continue` would stop the over-counting. But it would still re-fetch and re-check the same item for every later matching column, which is pointless. The `counter < resultLength` check after the append stays as it is.

A test should use a row the user cannot view whose value matches in several columns, plus viewable matching rows. `counter` should equal the number of appended items, the forbidden row should add nothing, and the non-list path should still count each displayed row.